The code that loads the gzipped backdrop and Billboard blobs wraps each deserialized result in an explicit cast to the same list type it already has. These casts add noise and make the code look as if a type conversion happens when none does. I want them removed with behavior unchanged.

In both loaders the gzip stream is decompressed with leaveOpen set to true, so HttpHelper still closes the underlying stream. The result then goes through CommonUtilities.Deserialize_Throwable. The backdrop path deserializes a List<BackdropImageItem> and casts it to that same List<BackdropImageItem>. The chart path deserializes a BillboardChartItem and casts its BillboardSongs to List<BillboardSongItem>. The first cast has no effect. The second probably has none either, but only if BillboardSongs is declared as exactly that list type, so I need to check that property before dropping it.

Task.FromResult infers its type from its argument. If the argument's static type did not match the lambda's expected Task<List<...>>, removing the cast would break the build rather than change runtime behavior. That makes the build the real check here. A test should confirm that both methods still return the same items from a known gzipped blob. It should also confirm that the stream stays open after decompression, so HttpHelper can still be the one to close it.